The routine that finds the barcode column and the mark rows on a scanned optical form is hard to follow. Its pixel counters and the detected barcode x-position have short, cryptic names. One counter is reused for several different counts, and the comments have to refer to these opaque names. Anyone tuning the thresholds or fixing a detection problem must first work out what each counter means. The locals should have names that say what they hold, and the comments should match them. Detection behaviour and all results must stay exactly the same.

The method keeps four locals whose names tell a reader nothing. `bNo` holds the x coordinate where the barcode column is found. The edge-to-centre scan sets it, the scan 5 to 20 px inward starts from it, and after the resize it is rescaled by `20 * bNo / MyBAraligi`. `sa` counts pixels darker than a threshold. `sb` counts consecutive pixels lighter than `RenkS`, and a run is closed once it passes 2. `sc` counts pixels under `RenkA` inside the current run. A mark row is only added to `MyLst` when both `sc` and `sa` are positive, and its position is taken as `y - 2 - sa / 2`. The same counters are reset and reused in the column search, in the `UstX`/`AltX` searches, and in the search for `BarkodBaslangic`.

The problem is readability, not correctness. With names like these, the run-splitting rule and the midpoint calculation read as arithmetic on letters. The comments already written next to this code say "bNo" because there is nothing clearer to point to. I want each name to describe its role. `BarkodX` is the barcode column's x position. `KoyuSayac` is the dark-pixel counter, used almost everywhere against `RenkS`. `BosSayac` is the counter for consecutive light pixels. `SiyahSayac` is the count of pixels under `RenkA`, which is probably the stricter "black" threshold, judging by how the comments describe a pixel under `RenkA` followed by neighbours under `RenkS`.

I considered a more thorough cleanup. One option is to split `sa` into separate variables for each job, since in the column search it first counts pixels under `RenkA` and is then reset to count pixels under `RenkS` across the next 10 columns. Another is to pull the duplicated scans into helper methods, because the column search and the run-listing loop each appear twice almost word for word. Both would change control flow or variable lifetimes in code whose behaviour depends on exact resets. A straight rename keeps every expression, bound and reset identical, so it can be checked by eye. The name `KoyuSayac` is slightly loose in the two places where the counter is compared against `RenkA`, but it stays correct in spirit. Restructuring can come later, on top of readable names.

Beyond the code, the comments that mention `bNo` have to follow the rename. That includes the one about scanning 5 to 20 px inward and the one explaining the 21000 / MyBAraligi resize factor, or they would point at a name that no longer exists. I also need to check that no field or other local in this class already uses `BarkodX`, `KoyuSayac`, `BosSayac` or `SiyahSayac`. A local would shadow a field silently, and that is the one way a rename here could change behaviour. I will replace every occurrence in the method, including the rescaling line and the loop headers with their mixed ternary conditions, so none of the old names survives.

The edge cases that matter are the resets. Every place that zeroes `sa`, `sb` or `sc` must zero the matching new name, in the same order and at the same point. Otherwise a count could carry over between columns, and `MyLst` would gain or lose rows. The `Atla` skip path and the `MinRenk > -1` guards stay untouched.

A good check is to run detection on a set of sample form images before and after the rename and compare the results. These are the found barcode column, `UstX` and `AltX`, the contents of `MyLst`, `BulunanMaxBarkodSayisi`, `BarkodBaslangic` and `BarkodBitis`. They should all match exactly for both `BarkodYeri` values, "Sol" and "Sag". The samples should also include a form where the top-half check sets `Atla`, so that path is exercised too.